Many level tests open with the same three steps: load the level with extra objects, wait a second, then click "BtnOk" to close the objective dialog. The HUD tests keep a private helper for this, and every other test repeats it by hand. The sequence should live in one shared place that all level tests use, so a change to the opening only has to be made once.

In this crocodile test class, the private Play() helper calls Load(13, ...) to build the player, the crocodile and a GameManager. It then waits 1f and clicks "BtnOk" by hand. The HUD test class already has a static Play(level, more) that does exactly Load, Wait(1f), Click("BtnOk"), but it is private, so the axe, stone, destination and deer tests each copy the same lines. I will move that helper into the GameTest base class as a protected static Play(int level, Action more = null) and drop the copy in HudTests. Then the crocodile, deer and other level tests can call it in place of Load followed by the manual wait and click.

One catch: this class and the deer class each define their own parameterless instance method called Play. A method with the same name in a derived class would overload, not hide, the inherited one, and the two are easy to confuse. The call inside it would also read as recursion to anyone skimming. So I am renaming the local helper to Fight() here and to Hunt() in the deer tests, and updating the five [Fact] methods that call them. Nothing about the scene setup or the assertions changes. The existing tests should still pass unchanged, which shows the shared Play leaves each test just past the objective dialog, exactly as the manual lines did.